The arrow shape editor names its three handles with the bare control-point types Base, Width and Position. Those generic names no longer fit the shared control-point vocabulary, which is being brought into line across all shape editors: ribbon, rounded rectangle and parallelogram handles are moving to the project's agreed names in the same pass. The arrow editor should use the arrow-specific handle names so the whole editor builds against the updated enum. Dragging the tip, width and base handles must keep the behaviour it has today, and so must drawing them, in both direct and notified edits.

The arrow editor uses three values of ControlPointType. SetCustomControlPoints registers them with the control-point manager in a fixed order: tip position, then width, then base. DrawControlPoints and DrawControlPointsWithTransformation paint them in a different order, base, width and position, and the second of those draws about _shape.Center. There are two MoveCustomControlPointTo overloads, and each switches on ptControl.Type. The overload that takes the shape changes the ShapeArrow directly: ArrowLength and BaseWidth for the base handle, ArrowWidth and HeadWidth for the width handle, and the tip position for the position handle. The other overload fills a data object with the same fields.

The enum members behind all of this, Base, Width and Position, are too generic to sit in one enum that every shape shares. A bare "Width" or "Position" tells a reader nothing about which shape owns the handle. It also competes with names other shapes might want. The sibling editors are being moved to the agreed names at the same time. RibbonTip becomes RibbonTipPoint, BaseOffset becomes ParallelogramBasePoint, and the rounded-rectangle pair becomes RoundCorner and RoundCorner2. Related enums are settled in the same sweep: ShearDirection moves to Left2Right and Right2Left, and ShapePropertyType moves to Ribbon and Parallelogram. Once the enum carries the new names, this file stops compiling until it follows.

I could keep the old names as aliases, or give each editor its own nested handle enum. Aliases would leave two spellings for one handle and invite drift. A per-shape enum would break the single ControlPointType that EditorHelper.DrawControlPoints and the control-point manager both take. A plain rename to ArrowBase, ArrowWidth and ArrowPosition is the smallest step that matches what the other editors are doing. It touches only the names and leaves the call shapes alone.

The part that needs care is keeping each handle tied to the same behaviour. The base handle still has to feed GetDataForBasePoint. The width handle still goes to GetDataForArrowWidth, and the position handle to GetDataForTipPosition. The rename must land on every case label in both overloads, or one handle would silently miss its branch. I also keep both orders as they are: registration stays position, width, base, and drawing stays base, width, position. Hit-testing may depend on which point was added first, so neither order should change. Whether any ControlPointType values are persisted or compared by number elsewhere still needs a look. A rename is harmless there only if the underlying values keep their positions.

Other places probably still refer to the old arrow members, perhaps cursor selection or handle styling keyed by type. A search for any remaining ControlPointType.Base, Width or Position is worth doing once the enum definition changes. The build will flag the rest.

A test should create an arrow, let the editor set its custom control points, and check three handles. They should have the arrow-specific types, sit at the positions ConstructArrowControlPoints produces, and be registered in the order position, width, base. Moving each handle through the direct overload should change only the expected pair of properties, or the tip position for the position handle. Moving it through the notifying overload should send data with the same values. That pins down that the rename kept each type paired with its handler.